The item-info window code that computes bar bounds for body, armor, engine, booster, cooler and primary-weapon parts is full of explicit float casts on data-map getter results, where the value would become a float anyway. The same kind of noise shows up in other helpers, such as paging, armor-percentage helpers, engine audio and the cooling system. These casts clutter already dense min/max loops and hide the casts that actually matter. I want these redundant conversions cleaned up across the code, with the displayed numbers and bar scaling staying exactly as they are now.

In the item-info window, each Show method walks every data map of one part type. It skips parts whose body filter is not in boundsBodyIDs and folds each getter into running float minimums and maximums through Mathf.Min and Mathf.Max. Almost every getter call is wrapped in a (float) cast: GetMass, GetGravityModifier, GetOverallRotationStrength, GetArmorValue, GetEnergyPool, GetHeatPerSecond, GetEnergyPerSecond, GetMaxTemperature, GetSpread, GetTemperatursteigerung, GetDamage and GetSchussfrequenz. Calls such as GetChargeSpeed, GetCoolingPerSecond and GetCoolingDelay sit in the same loops with no cast, and the DetailInfoHelper results have none either. So the casts are inconsistent, and they are probably left over from a time when the return types needed them.

These casts change nothing. The accumulators are floats, so even where a getter returns an int, overload resolution picks the float overload of Mathf.Min or Mathf.Max and converts the int implicitly. That is the same conversion the explicit cast does. If a getter returned a double, dropping the cast would stop the code compiling instead of changing it quietly, so the compiler checks the cleanup for me. I need to confirm that each accumulator really is declared as a float. If one were an int, the int overload would be chosen and fractional values would be cut off, so that is the one thing to look at before removing each cast.

The same reasoning covers the other call sites. In CellPager and DetailInfoHelper the division already casts its left operand to float, so the second cast on the divisor only repeats what the language does anyway. Keeping that first cast is essential, because without it (dataIndex+1) / cellNum would be integer division and CeilToInt would get a value that is already truncated. In GravEngineAudioTrigger I keep the cast on armor.CurrentArmor and drop only the one on ArmorPoints. In the cooling system, Mathf.CeilToInt already returns an int, so the (int) in front of it is redundant.

I considered the opposite fix: casting the remaining uncast getters so the code is uniform. That would add noise rather than remove it, and it would go on hiding the casts that carry meaning, such as the left-operand casts in divisions. It is better to remove every cast the compiler inserts anyway and keep only the ones that change the arithmetic. I am not changing any getter signatures either. Moving the data maps to float return types would reach well beyond the UI and could affect how values are stored.

The product expressions, such as data.GetDamage() * data.GetShieldMultiplicator() for the shield bounds, already had no cast and stay as they are. The speed conversion by 3.6f and the GetBoosterSpeedPercent lower bound of 80.0f are also untouched. Other files in the project probably have the same pattern, so I will sweep them the same way, checking each site for integer-division or overload-selection traps before I drop anything.

Since nothing should change in behaviour, the main check is that the project compiles and that the item-info bars and labels read the same as before for a given selection. If there is a test harness, it is worth pinning a few cases. The page count from CellPager for a partial last page, such as a data count that is not a multiple of cells per page, must still round up. An armor steer percent must still use float division when mass and ship mass are integers. The cooler temperature readout must still round 99.1 up to 100.